When a text and its hint don't fit, the shrink loop that fits them can spin forever. Once the fonts hit a floor, further reductions stop moving the content up, yet the loop keeps going. The fitting should always terminate and keep the best layout it reached.

The loop takes the attributed text `s` and hint `h`, computes `ty` and `hy`, and sets a reduction when `ty < -MINSHRINKAT`. That reduction is clamped to at most -1 via `Math.Min(-1, ty * REDUCTIONPER)`. It then shrinks both fonts and repeats, exiting only when `reduction == 0`. The comment assumes every round shrinks the fonts, so the loop must end. But `ChangeDrawingFontSize` probably can't go below some minimum, and `MultiplyAndRound` may round a small step to nothing. When that happens, `ty` stays the same round after round, `reduction` never reaches zero, and the loop never exits.

A fixed iteration cap is one option, but it is an arbitrary number. I'd rather stop on lack of progress. I'll track the previous `ty` in `lastTy`, starting at negative infinity so the first round always runs, and break when `ty <= lastTy`, meaning no improvement. A test should force a font already at its minimum with overflowing content and assert that the call returns. Normal overflow should still shrink until `ty >= -MINSHRINKAT`.